Every class fetches its logger through a factory method with an unreadable name, so call sites are hard to read and to search for. The logger lookup should be called by a clear, descriptive name at every call site, and logger behaviour should stay as it is.

Right now each static Logger field is set up by calling a method on the logger factory class _xx_x_x__xxx____x_x__, and that method's name is an opaque run of underscores and x's. This file does it that way, and so do many others, some with a fully qualified path and some through another factory type, __x__x____x_x__x__x_xx_x. The name says nothing about what the call returns, which makes grepping for logger setup and checking how it is used more painful than it should be. The logger factory will expose this lookup as GetLogger, and every call site must switch to it. I'm doing a plain rename instead of adding a wrapper alongside the old name, because two names for one lookup would only confuse things.

In this file only the method name changes. The Decode argument string and the Logger field itself remain identical, so the logger is built from the same name as before. Other call sites also have to move to GetLogger, including ones that go through other factory classes or a fully qualified namespace path. I still need to check whether those other factories are separate types that need the same rename. A build is the main test. A small check that GetLogger returns a working logger for a given name would pin the behaviour down.